The minimum bounding box command gives a poor or wrong result for flat or planar geometry. Its rotation search compares candidates by volume, and a zero-thickness box scores zero whatever its footprint, so it cannot pick the tightest orientation. The final box is also not built in the rotation it selected. Flat objects should get a tight box too.

Right now each rotated candidate is turned into a Brep. `VolumeMassProperties.Compute` gives the volume, and the candidate with the smallest `Radio` wins. When the geometry is planar the box has no thickness. The volume is then zero, or the compute probably returns null. In either case every orientation ties or fails, and the search can't tell a tight footprint from a loose one. After the loop, the final `CurvePoints` call still measures against `plane1`, not the best plane, so even a good pick is thrown away.

I'll keep volume as the score. When the volume is null or not above `RhinoMath.ZeroTolerance`, I'll fall back to the X×Y footprint area. Rotating about the normal doesn't change the thickness, so area ranks flat boxes correctly. The area is only used in that degenerate case, yet it can still be compared against real volumes. For `RotationAxis.Both` or `ZAxis`, `MyPlane` takes `planeBoundingBox` before the final box is computed against `MyPlane`. A test should check that a rotated planar rectangle gets its tight footprint box.